The finance edit windows, such as the currency revaluation dialog, run on their own separate edit-form base and must each remember to add their buttons by hand. They should behave like the application's other edit windows, with buttons and loading handled the same way everywhere.

Today frm_fin_dok_przew derives from FinEditForm. Its constructor builds the "Plan kont:" label and the "Na dzień:" date picker through Pole and then has to call Przyciski() itself to get the buttons. Every finance form repeats that call, and one that forgets it opens with no OK. I am moving the form onto the shared OknoEdycji base, which should add the buttons itself. I still need to confirm that it does this after the derived constructor has built its fields, so the layout keeps the same order. That is why the Przyciski() call goes.

This dialog edits no record and loads nothing, so it needs no Lista or Wczytaj override. Only Zapisz stays, and it still runs inside the transaction. I need to check that OknoEdycji has a constructor that takes just a title. The other finance forms move in the same way, and FinEditForm may become unused. A test should open the dialog and check that both fields come before the buttons, and that OK calls Zapisz and returns OK, so the list reloads.